Several things in the logger's view model are wrong. Downloading stored readings with "erase after download" on usually clears nothing, because the memory space is worked out from the route text. An all-empty download is not treated as empty. A new data file carries over rows from the previous one. The recomputed max, min and mean run from newest to oldest and leave the reading count stale. Starting a new device search leaks the old device. The view model also needs to build against the device layer's current names for data modes and packet codes.

Start with the memory download handler, m_Cyclops_MemoryDownloadCompleted. It bails out when m_Cyclops.mCyclopsStoredData.Count() is zero, but the stored array is made of slots, and a download with nothing in it is every slot null. The plain count never reaches zero for that, so we go on to build an empty-looking DataList. I want to count only the non-null entries, so the early return really means "no data was found" and DownloadFileName and the device memory are left alone.

The erase step further down is the bigger problem. It compares DataList[0].Route with the strings "0" to "9" and clears that memory space. Route is text set earlier from a route name or an ID tail, so unless that text happens to be a single digit nothing is cleared, and if it is a digit it may be the wrong space. The stored entries already carry CyclopsMemorySpace. DataList is built by walking the stored array backwards, so DataList[0] comes from the last non-null stored entry. I'll read the space from that entry and keep the existing bound, clearing only spaces 0 to 9. Calling Last with a null filter can't throw here, because the earlier return already guarantees at least one non-null entry.

RefreshMeasurementStats iterates _measurementList from index 0, which is the newest, and indexes by a counter rather than using the loop variable. So the "running" max, min and mean on each entry describe newer readings, not older ones. It also sets mMeanSum but leaves mMeanSumCount as it was, so any later incremental mean divides the rebuilt sum by an old count. I'll walk the list in reverse, oldest first, write the statistics through the loop variable, and set mMeanSumCount to the number of entries. The -1 and 99999 starting values stay, so the edge behaviour for readings at or beyond those values doesn't change. The doc comment has to be rewritten to match.

CsvFileDataCollection is rewritten whole on each save, and its comment says it is cleared when a new file starts at 2000 entries. A new file started any other way would then rewrite the old rows into it. Clearing it inside CreateNewDataFile, right where the new name is chosen, covers every path that starts a file. In InitialiseNewSearch the old CyclopsDevice is disconnected and dropped but never disposed, so I'll dispose it after Disconnect. The current device is disposed by MainWindow on closing, and I'll note that in the comment.

The rest is keeping this file in step with the device layer. The data modes are now Average, Peak and Valley rather than Mean, Max and Min, so the background-correction switch has to use those names. The trigger-filter check in the measurement path has to name ClassicHold and AdvancedPacket, and its comment should say that only those release packets pass when IsTriggerPressedDataSaved is off. The CyclopsLogger.Port using probably no longer resolves and has to go. I'm also adding a NewMeasurementResponse enum so callers can tell whether AddValue simply added a reading or also converted the list to new units. Its values are 1 for Completed and 2 for ReplacedLast, so any existing numeric comparisons keep their meaning.

Tests should cover these cases. A download whose stored array is all nulls should return without touching the memory. Erase after download should clear the CyclopsMemorySpace of the last stored entry even when the route is a name, and should skip spaces outside 0 to 9. After RefreshMeasurementStats, the oldest entry's statistics should equal its own value, the newest entry's should span the whole list, and mMeanSumCount should equal the list length. Starting a new data file should leave CsvFileDataCollection empty.